The private helper named `Read` in this administration class is misleading. The property setter calls it to create or update and save technician preferences, yet the name says it only reads. Give it a name that says what it really does: run a database action for the current technician. Behaviour must not change.

Right now `Read<T>` opens a fresh `DBSession` through `DBSession.OpenNew(null)` and hands both the session and a `Technician` to the delegate. The `SurveyPrompted` getter uses it for a lookup with `db.Get<TechnicianPreferences>`. The setter, though, also calls `Read<object>` to fetch or create a `TechnicianPreferences`, set `SurveyPrompted` and persist it. So the name misdescribes the setter's use, and anyone reading the setter could assume nothing is written.

I'll rename the helper to `WithTechnician`, since the one thing every call has in common is that it runs against a session and the current technician. Splitting it into separate read and write helpers would duplicate the session open and try logic for no gain. The method is private and only these two call sites use it, so both get updated and nothing outside the class should be affected. The signature, the `class` constraint and the body stay as they are. Existing tests on `SurveyPrompted` reading and writing should keep passing unchanged.